GetReportConfigurationItemsWithoutGroups accepts an ignoreFilters argument but never uses it: the text filter and visibility rules always apply. Callers asking for the flat item list with filters ignored get a filtered tree anyway. It should behave the same as GetReportConfigurationItems with the same flag.

Today GetReportConfigurationItemsWithoutGroups builds its tree by calling GetReportConfigurationItems with a hard-coded false instead of its own ignoreFilters parameter. A comment even notes that the text filter therefore always applies. The rest of the method then flattens groups by walking the result backwards. So the flag a caller passes is dropped silently. The fix is to forward ignoreFilters as given and remove the misleading comment. I could have dropped the parameter from the signature instead, but callers already pass it and plainly expect it to work, so forwarding it is the smaller and correct change.

The flattening loop does not depend on the flag, so it needs no change. I still need to check whether any caller relied on the old behaviour by passing true while expecting filtering. A test should build the tree through both entry points with ignoreFilters set to true and to false, together with a text filter. It should assert that the without-groups variant keeps or drops items exactly as the grouped variant does, with groups flattened.